The InstantShare code does not build on its own. Its files import namespaces from the wider IXVEVO.CUE product (Core, Common, OVMedia, PrintsArea, Utilities and others), and those assemblies are not available. The code should compile and be testable standalone, without those dependencies.

This file opens with a block of using directives. Several of them pull in namespaces that the code here does not appear to need, such as IXVEVO.CUE.Core, Gallery.Common, Gallery.OVMedia, Gallery.PrintsArea, PrintsArea.PrintPreview and Gallery.Utilities. If those assemblies are not referenced, each unresolved directive is a compile error even when nothing from it is used. I will drop them and keep System, IXVEVO.CUE.Gallery, Gallery.InstantShare, the OneVoiceSkin skinning namespace and the LimitedL10N controls namespace. I would rather trim imports than add stub namespaces, because stubs would hide real missing types.

The same trimming is needed across the other InstantShare files. Where a type used to come from the broader Gallery, such as ISTabPage or SessionObject, it has to resolve inside IXVEVO.CUE.Gallery.InstantShare instead, so I still need to check that those types exist there. Once the build works, a small xUnit project should pin down self-contained logic, probably the Rot13 encoding and the MIME lookup by extension.